In the test harness's built scenes, the Starting Grid and Gear Change results screens never award their fast-time achievements, because the minimum time the results controllers check against is never set. The competition popup is also assembled wrongly: its component sits on the text label instead of the popup itself, so tapping Enter may not dismiss the whole popup or hand taps back to the menu. I want fast runs in both games to unlock their achievements as they do in the game, and the popup to behave as one object. Otherwise achievement and competition tests cannot be trusted.

The scene registrations build each results screen by passing name/value pairs into Results, and those pairs become the controller's serialized fields. For StartingGridResultsController I pass the rows plus "_text" with the row labels. For GearChangeResultsController I pass only the rows. Neither gets "_minTimeAchievement", so it probably keeps its default of zero, and no real time can meet it. Now that the base test clears PlayGameServices.achievements between runs and the tests look for unlocked achievements, that silent gap matters. I will append "_minTimeAchievement" to both pair lists: 0.12f for Starting Grid and 0.35f for Gear Change. Starting Grid already builds its array with Concat, so Gear Change can use the same Concat and ToArray form.

The EnterCompetitionPopup prefab currently calls Add<EnterCompetitionPopup> on the Text returned by Make<Text>. That puts the component on the "PopupText" child, not on the prefab root. Play.Launch finds the popup, reads the text with GetComponentInChildren<Text>, and calls popup.Enter. Whatever Enter hides or destroys is probably its own gameObject, which would be only the label. I will add the component to popup.transform and make the Text a separate child. The text lookup still works, because GetComponentInChildren searches the popup's children.

Tests should pin down four things. A fast Starting Grid run and a fast Gear Change run should each unlock their achievement, and a slower run should not. The times should sit clearly on either side of each threshold, because I have not checked whether the controller compares with < or <=, and the looser Near tolerance reflects a few milliseconds of tap jitter. With an open competition, the popup should block the menu's GraphicRaycaster until Enter is tapped. After that the whole popup should be gone and the menu should take taps again.